The encryption helpers are hard to read because of misspelled and misleading names: "intputbuffer" for the input, "nowpostion" for the read position, and "encyboff" for each encrypted block. In AESDecrypt it is worse. A variable called outputbuffer actually holds the ciphertext input, and the decrypting stream is called msEncrypt. I want consistent, correctly spelled names that say what each value is. The callers' local names should match too. The bytes these methods produce and accept must not change, because existing encrypted files still have to decrypt.

Today the private Encrypt method walks the input in chunks of at most 245 bytes. The last chunk is shorter when fewer than 245 bytes remain. Each chunk is copied into tempbuffer and passed to _clientRSACsp.Encrypt, and the result is reversed. The output array is grown with Array.Resize, and the block is appended at a running output offset. The logic is fine to follow once you get past the names. The position counters are spelled "nowpostion" and "nowoutputbufferpostion", and the encrypted block is "encyboff", which I can only read as a typo. I want these to become nowposition, nowoutputbufferposition and encryptbuffer, and the parameter to become inputbuffer.

AESDecrypt is the method that actually misleads a reader. Its first line assigns the parameter to a local named outputbuffer. That is only an alias of the ciphertext, yet everything below reads as if it were the result. The MemoryStream wrapping it is named msEncrypt. The read loop counts bytes into a variable called output, and the real result is buffer2. I plan to drop the alias entirely and use inputbuffer directly, both for sizing buffer and for the remaining-space argument to Read. The stream becomes msDecrypt, the count becomes length, and the trimmed result array takes the name outputbuffer, which is what it truly is. The sequence stays the same: allocate a scratch buffer the size of the ciphertext, read until Read returns zero, then copy the first length bytes into an array of exactly that size.

I am deliberately not restructuring anything. The growing-array pattern in Encrypt could be replaced with a MemoryStream, and the decrypt loop could use CopyTo. But I want this to be a pure rename that can be reviewed by eye, with the byte output provably identical. Behaviour changes deserve their own change and their own review. For the same reason I leave the block size literals, the Array.Reverse call and the flag passed to _clientRSACsp.Encrypt exactly as they are.

The one rename with reach beyond this file is the parameter name on the public AESEncrypt and AESDecrypt. C# callers that pass arguments by name would stop compiling. The callers I know of pass the buffer positionally. Their own locals carry the same "intputbuffer" misspelling, so I will rename them alongside, along with the similarly misspelled stream and validation helpers next to them. I still need to search the rest of the solution for any named-argument use before I am sure nothing else breaks.

On edge cases, dropping the alias in AESDecrypt has to keep the scratch buffer large enough. Decrypted output is never longer than the ciphertext, so sizing buffer from inputbuffer.Length is the same bound as before, because the alias pointed at the very same array. An empty input still yields a zero-length buffer, as it did before. In Encrypt, the comparison against 245 and the final partial block are untouched, so inputs that are exact multiples of 245 still produce full blocks only.

A test should pin the round trip. AESEncrypt followed by AESDecrypt must return the original bytes for an empty array, for a length that is not a multiple of the AES block size, and for a larger multi-block input. Ciphertext written before the rename should still decrypt to the same plaintext afterwards. For the RSA path, whatever public entry point reaches Encrypt should produce output whose length is the number of 245-byte chunks times the key's block size, for inputs just under, at, and just over 245 bytes.